Certificate import to a camera controller can use stale connection details. If a controller's host name, addresses, credentials, SSL setting or port have changed since it was last contacted, the import should still connect with the settings currently registered for that controller.

Right now the certificate-import middleware finds the controller by MAC address in RegisteredDeviceList. It then asks _factory.GetCameraProtocol(mac) for a protocol and only falls back to CreateCameraProtocol when that returns null. Whatever is already held for the MAC probably carries the host, IPv6 or auto-IP address, user name, password, IsSsl and PortNo it was built with. After the user edits the controller, or imports a camera list, the import can end up talking to the old endpoint with old credentials. I can't see a reliable way to tell whether an existing instance is stale.

The simplest fix is to build the protocol from the current controller entity every time, using the same arguments as today's fallback. The null-controller path stays as it is and still yields a null protocol. I still need to check whether CreateCameraProtocol replaces or leaks any previously cached instance for that MAC. A test should change a registered controller's port or password, run an import, and assert that the protocol was created with the new values.